The property dialog currently shows an empty property grid: the objects in the dialog's view model never reach it. Also, after one value is edited, other values that depend on it are not updated. Users need to see and edit the view model's items, and to see dependent values stay current.

Right now the PropertyDialog constructor only calls InitializeComponent. Nothing ever gives the hosted WinForms propertyGrid its SelectedObjects, so the grid stays blank whatever view model is set as DataContext. The propertyGrid_PropertyValueChanged handler also has an empty body. When one property's setter changes another property, the grid keeps showing the old value of the second one. The dialog service now builds a PropertyDialog and calls EditObject with the PropertyDialogViewModel, so this path is about to be used for real.

I'll subscribe to DataContextChanged in the constructor and set propertyGrid.SelectedObjects from the view model's Items. Because WPF binding can't target the WinForms grid directly, an event is simpler than a binding. The cast assumes DataContext is always a PropertyDialogViewModel. A null or a different type would throw, so I still need to check how EditObject sets it. In the value-changed handler I'll call propertyGrid.Refresh so derived values are shown again. A test should confirm that the grid holds the view model's Items after the DataContext is set, and that a dependent property shows its new value after an edit.